IOContext keeps a reference to its pipe connection, and it exposes that reference publicly even though nothing reads it. Other Portica.Base types carry similar unused state. Trim this dead surface so each I/O context holds only what a read actually needs, and the public API stops exposing connection internals.

Right now IOContext takes the NPServerConnection in its constructor, stores it in _connection, and hands it out through a public Connection property. The connection creates every context itself, in ReadMessage and in Connected, and the completion path already works from the connection that owns the I/O. So I believe nothing reads Connection, though I still need to confirm that with a search. Keeping it only ties the context to the connection type and widens the public surface. The context really needs just the Message and the frame Buffer, which starts at the 4-byte length prefix.

I'll drop the field, the property and the constructor parameter. Both call sites then become new IOContext(buffer) and new IOContext(null). While I'm cleaning up, I'll make the same kind of cuts elsewhere. SendReceiveContext's unused MessageToSend goes. The unused internal NPServer accessor on the connection goes. PipeName moves from public to internal. The pipe tests and a new service test should pass, which shows read framing and connection setup behave as before.